Two busy flags on this form go wrong. After a successful connection attempt the wait-for-connection flag is cleared while Connect may still be working. A serial command that throws leaves the serial wait flag set, so later actions behave as if a command were still running.

In the connection handler's finally block, waitConnection is cleared on every path, but controls and cursors are only restored when error is set. On success, the comment says, the controls were restored above or by Connect. So Connect is probably still in progress and should own the flag. Clearing it early lets the form act as though no connection is pending. I am moving the reset inside the error branch, next to EnableControls and SetCursors, and noting in the comment that the flag is left to Connect.

The serial path sets RAPsodyboxSerialCommunication.waitAction to true and resets it only after WriteCommand, ThreadSleep and ReadText all return. An exception from any of them leaves the static flag stuck at true. A try/finally around those three calls resets it on every exit and leaves result and the exception unchanged. A test should make WriteCommand throw and check that waitAction is false afterwards. It should also check that waitConnection stays set after a successful attempt and is cleared after a failed one.